In the plugin install routine, the variable that holds the Maya Python script's base name is called `fileName2`. It sits right next to `fileName`, so it reads like a typo or a second copy. That makes the autoload line that gets written into Maya's startup file hard to follow. The variable should have a name that says what it holds, with no change in behaviour.

The install loop walks every file in the plugin's folder under the application's Plugins directory. For each file it takes `fileName` for the copy destination. When a file ends in .py, ignoring case, it stores that file's name without the extension in `fileName2`. Later, if `prepath` exists, that value is placed twice into the `evalDeferred("autoLoadPlugin(...)")` string: once with ".py" appended and once bare. The line is appended only if the file does not already contain it. The trouble is only the name. `fileName2` suggests a second copy of `fileName`, when it is really the base name of the .py script. I want to rename it to `pyScriptName`, matching the nearby comment about the .py script's name.

This is a rename only. The declaration, the assignment in the loop and both uses in the autoload string change together, and the variable is local, so nothing outside the method is affected. Behaviour stays the same, including existing quirks. If the folder has several .py files, the last one listed wins. If it has none, the name stays empty. A test would check that the autoload line written for a folder with one .py script is byte-for-byte what it was before. A repeated install should still not append the line a second time.